The market log writer has three problems. It builds the log path by gluing the directory to the file name with a hard-coded backslash. Its "data over" message looks up item names in an old `epn` table. It decodes quote bytes with the machine's default encoding. The Japanese item names and quote text should come out readable however the system locale is set, and the path should be built properly.

Today the writer checks for and appends to "marketlog_" + fileDate + ".esb" by concatenating LogDirectory, @"\" and the file name. That assumes a backslash separator and gives a doubled separator if the directory already ends with one. Path.Combine handles both. I use it for the File.Exists check and for the FileStream so that the two always point at the same file.

When a record's Raw is longer than 255 bytes it is skipped, and a message is logged with the item name from SettingsWriter.RssDefinition.epn[market.Rgb] and the raw text from Encoding.Default. The item table now exposes its names through Codes, in a fixed order keyed by sourceId, so the lookup moves there. Encoding.Default depends on the system locale, while the quote server sends Shift-JIS. The dispatcher is being switched to code page 932 for the same reason, so I decode with GetEncoding(932) here too, and the log text then matches what the board displays.

The replay side now checks record.Rgb against Codes.Length before it uses a record. Whether Rgb can go out of range on this write path still needs a look. A test should check that an over-length record produces the right item name and the right Japanese text, and that the log lands in the combined path.